The Basic authentication branch in clsCommunicationInterface builds its Authorization header with an unqualified `Convert`. That name can resolve to something other than the framework's base64 converter. The project should build cleanly, and the header should always hold the standard base64 encoding of user ID and password.

In two places, clsCommunicationInterface falls back to Basic auth when it is not using a bearer token. It takes the ASCII bytes of `m_strUserID & ":" & m_strPassword` and passes them to `Convert.ToBase64String`. In VB, an unqualified name binds to the nearest match. That could be a member of this partial class, a type in the project's root namespace, or an imported namespace. The cause is probably a nearby `Convert` that now shadows `System.Convert`, which would either break the build or bind the call to the wrong thing. The companion edit that qualifies `Security.SecurityElement` as `System.Security.SecurityElement` suggests the same kind of name clash.

I will write `System.Convert` explicitly at both call sites. Renaming the conflicting symbol or adding an import alias would also work, but both touch more code than the two calls that need fixing. The Bearer branch and the `ASCII.GetBytes` step stay as they are.

The other file still has an unqualified `Convert.ToBase64String` in its header line, so I still need to check whether that reference resolves correctly there. A test should assert that the header equals "Basic " followed by the base64 of "user:password" for a known pair, and the project must compile.